The SAT entity code is being moved onto shared reader and writer base types with one consistent set of method names. This surface-based law data class still uses the old reader/writer types and old helper names. It needs to follow the new API so the project builds and reads and writes the same SAT data as before.

Today this law data class overrides ReadFrom(SatReader) and WriteTo(SatWriter). ReadFrom calls the base, then SatSurfacePrimitive.Create and two BasicSatInterval reads. WriteTo puts the surface and each interval on its own record using EndRecord and SatSurfacePrimitive._Save. The sibling classes, such as the curve-based law data and the sub-curves, now override against SatReaderBase and SatWriterBase. They use ReadSurface/WriteSurface, ReadCurve/WriteCurve and WriteNewLine. Once the base signature changes, this override no longer matches anything, so it has to change along with the others.

I will do a straight rename and keep the behaviour as it is. The read order stays surface, u interval, v interval. Each EndRecord becomes WriteNewLine in the same place, so the record breaks before the surface and before each interval stay where they were. I am not going to restructure the separators, because the doc comment says the write order and the one-per-record layout are intentional. A round-trip test should read a SAT stream with this law type, write it back, and check that the text and record breaks are the same as before.